The title and header readers in the ROM code have small readability problems. Several methods call ToString() on values that are already strings. GetIndex copies its parameter into a local for no reason. The per-language title offset is stored in a variable named LENGTH even though it is an offset. Clean these up without changing any behaviour, so the code says what it does and is easier to maintain.

The header readers build their result with Encoding.UTF8.GetString, and the title reader uses U16ToString. Each then calls ToString() on what is already a string before returning or storing it. Those calls do nothing except make a reader wonder whether a conversion is happening. GetIndex copies LanguageSelect into a local named Language and switches on the copy, so I can switch on the parameter directly. In the title reader, the value 576 + (language - 1) * 256 is named LENGTH. It is really the offset of the chosen language's 256-byte slot from the banner position, so I'm renaming it titleOffset, which matches the existing comment. In the writer method, the BinaryWriter is named br, which reads like the BinaryReader in the other methods, so it becomes bw.

All of this is behaviour-preserving. String.ToString returns the same instance, and the renames are local to their methods. I'm deliberately not taking on nearby issues here, such as the streams not being in using blocks or the "GETTILE" debug label printed from the header readers. Mixing those in would blur a pure cleanup. Tests should pin down that reading the ROM title, the region and each language's title gives the same strings as before, including the empty string on a decoding failure. They should also check that GetIndex maps "Jap" to 1 as before.